The backup and restore windows remember the last backup folder and reuse it the next time. In practice this stored folder can be a drive or share that is gone or not reachable from the current machine, so users are offered a path that no longer works. Both windows should simply start from the user's My Documents folder every time. The backup window should still propose a file named after the database with the date and time. Choosing another folder by hand should keep working.

Today the backup window builds the default file by reading REPERTOIRE from the SAUVEGARDE section of FichierIni, falling back to My Documents. It joins that folder with NomParDefaut, which is gsNomBase plus a yyyyMMdd_HHmm stamp and ".FBK". After a valid choice it writes the chosen folder back to REPERTOIRE. The restore window reads the same key from SAUVEGARDE.INI under Globales.RepDossier to set the open dialog's InitialDirectory. Because that INI lives with the dossier, a local path saved from one session, and probably from another poste, comes back as the default even when it is no longer valid.

I'd rather drop the remembered folder entirely than add an existence check on read. Always starting from My Documents is predictable, and the existing check in the save path still refuses a folder that doesn't exist. So I stop writing REPERTOIRE and stop reading it in both windows. NomParDefaut has only one caller, so I fold the name into the one spot that sets SAI_Fichier.Valeur. Old REPERTOIRE entries already in INI files are just ignored, and nothing else should need them. I'm leaving JOURSAUVEGARDE and DATE alone.

While I'm in this area, SauvegardeAuto exposes Poste and Due publicly. I'll make them private and let the build confirm nothing outside uses them. A test should check three things. The proposed backup path sits in My Documents with the gsNomBase_yyyyMMdd_HHmm.FBK pattern. Saving no longer adds REPERTOIRE to the INI. The restore dialog opens in My Documents even when an old REPERTOIRE value is present.